In the Ixravio waterway pointer mode, right-clicking a drainage channel on the map does nothing. Users need right-click to select the channel they clicked and bring up the menu for handling its downstream end, so they can set that end from the map and not through a separate form.

The right-click handler switches on the edit mode. Modes such as the Obnodor pumps and the Ixravio pumps on waterways fall into a group where right-click does nothing, and PointerIxravioWaterWay has no case of its own. So in the Ixravio waterway pointer mode the click goes nowhere. I'll add a case that first calls WaterWayMaker.DisplayWaterWayDetails with the world position, which selects the waterway under the cursor. Then it asks FrmWtrWayEdit.GetSelectedWaterWayDataRecord whether a record actually got selected. Only if one did does it show WaterWayDownStreamMenu at map.PointToScreen of the image position.

Checking the selection before showing the menu matters. A right-click on empty map should not open a downstream menu with nothing behind it. The menu itself and its items probably live elsewhere, and I still need to check how they are wired.

A test should cover two cases. Right-clicking a waterway in this mode opens the menu with that waterway selected. Right-clicking empty ground opens no menu.